The reply row node used by the reply analysis edit exposes only its reply assessment. The screen also needs each reply's reference, state label and total value. Without these, the row cannot show what identifies a reply, where it stands, or what it is worth.

Today the node wraps a model row in `Value` and exposes only `ReplyAssessment`, through a getter that returns null when `Value` is null. I will add `Reference` and `StateLabel` the same way. They return the underlying `StringValueNode` itself, so views bind to the node rather than to a copied string. The replies list node gets the same members, so the two row types read alike. `TotalValue` is different: callers want the number, not the node. So it returns a `decimal?` taken from `Value.TotalValue.Value`. That gives null when the node holds no row or the row has no value.

That getter assumes the row's `TotalValue` node always exists. The list model builds it in its constructor. I still need to check that the model behind this node has `Reference`, `StateLabel` and `TotalValue` and creates them the same way. A test should pin down three things. An empty node yields null for all three. A populated row returns the very same string nodes. `TotalValue` returns the stored decimal, or null when none is stored.